When Visio loads the Process Modeler add-in, nothing starts it up. The add-in never takes hold of the Visio application, shows no splash screen, and never puts the process documentation templates into the user's folder on the first start. It also never reacts when documents are created, opened or closed, when windows are activated, when Visio goes idle or when Visio quits. Loading should start all of this. If the start fails, the failure should be logged and the add-in should stay disabled, so that later calls from Visio do nothing and Visio itself is not broken.

The connect class already has most of the pieces. It has an Events region whose cleanup method detaches handlers, with each step in its own try block. It has fields for the six application event delegates and a processModelerDisabled flag, and the later entry points probably check that flag. It also has ShowSplashScreen, CopyProcessDocFiles and handlers such as DocumentCreated, VisioIsIdle and BeforeQuit. What is missing is the method Visio calls when it connects the add-in. Without it, VisioApplication.Instance is never set and none of these handlers is ever attached.

I will cast the incoming object to the interop Application and store it in VisioApplication.Instance. Everything after that goes through this instance. I create each handler delegate once, keep it in its field, and only then attach it. Keeping the delegates in fields keeps them alive and lets the cleanup path remove the same delegate instances later. Attaching lambdas inline would make that removal impossible.

The splash screen runs on its own thread so the rest of the start does not wait for it. A Windows Forms window needs a single-threaded apartment, so the thread gets ApartmentState.STA. I mark it as a background thread so a splash that is still open cannot keep the process alive when Visio exits. I do not wait for the thread to finish, because the splash only gives visual feedback.

Failures are handled at two levels. The template copy runs only when Preferences reports FirstTimeCopy, and it has its own try/catch that only logs. A missing or locked template folder is no reason to give up the whole add-in. Everything else sits in one outer try/catch. Any failure there, such as a bad cast or an event that cannot be subscribed, sets processModelerDisabled and logs the exception. One edge case: if the failure comes partway through subscribing, some handlers are attached while the add-in counts as disabled. Those handlers and the cleanup path probably need to respect the flag, and I still need to check that. I also need to check whether CopyProcessDocFiles clears FirstTimeCopy, or whether the copy would run again on every start.

The method catches System.Exception, so the using for PelvoLin.ProcessModeler.Common.Exception probably makes the bare name Exception ambiguous and has to go. Likewise I alias Preferences to the Addin.Preference type so the call resolves to that class without doubt. I also need System.Threading for the splash thread.

A test should pin down these behaviours:
- after a normal connection, the instance is set and each of the six events has a handler;
- a throwing template copy is logged but leaves the add-in enabled;
- the copy is skipped when FirstTimeCopy is false;
- passing an object that is not a Visio Application leaves processModelerDisabled true, with nothing thrown back to the caller.